The mouse event declarations in the SCANNERLib COM event interface (MouseDown, MouseMove and MouseUp) have the ComAliasName string for the x parameter split across two lines as a concatenation of "stdole.OLE_XPOS_PIX" and "ELS". This is awkward to read and search for, and it looks different from the y parameter right beside it. Each alias should read as one unbroken literal, so the three signatures are consistent and easy to grep, with no change in behavior.

The MouseDown, MouseMove and MouseUp methods carry DispIds -605, -606 and -607. On each one, the x parameter's ComAliasName is written as "stdole.OLE_XPOS_PIX" + "ELS" and wraps onto a second line, while the y parameter uses the single literal "stdole.OLE_YPOS_PIXELS". The compiler folds the constant concatenation, so the attribute value is already "stdole.OLE_XPOS_PIXELS". The problem is only readability. Searching for OLE_XPOS_PIXELS finds none of these sites, and the mismatch with the y parameter makes a reader stop and check whether something is wrong. The split looks like a line-length wrap with no purpose behind it.

I'll put each signature on one line with a single literal for both aliases. I'm not changing parameter names, types, order, DispIds or the interface's other members such as DblClick and EndScan, because any of those would alter the COM event contract. I'm also leaving the wider file formatting alone to keep the change small. The attribute values stay identical, so callers and event sinks need nothing updated. For a check, it is enough that the project builds and that reflecting over the three methods gives "stdole.OLE_XPOS_PIXELS" and "stdole.OLE_YPOS_PIXELS" as the x and y aliases, with the same DispIds as before.